The type-by-type steel deletion loop in this report importer is cluttered. It holds extra local variables that only repeat a value already in hand: a copy of the type id array, and a second name for each freshly created filter parameter just before the active flag is set. It also casts array lengths to int in its loop and threshold comparisons. This noise makes the batching logic harder to follow and review. The loop should be simplified, consistently with the sibling report importers, and the set of steel and sample records it deletes must not change.

Right now the loop copies `typeIds` into `distinctTypeIds` and then walks that copy, reading its length through `IntArrayLengthReader.GetLength` with an `(int)` cast. For each type it builds a `SteelMatcher` and works out `steelNames`. It then deletes in one of two ways. If `steelNames` is non-null and longer than the `PermissionCatalog.GetValue(7296)` threshold, it deletes in batches, with an inclusive upper bound of `(length - 1) / GetValue(7316)`. Otherwise it makes a single pass. In both paths, every `PrmCelik` and `PrmCelikNumune` parameter created by a factory is first assigned to a second local, such as `batchSteelTarget`, `steelTarget` or `sampleTarget`, purely so it can be handed to `FilterActiveSetter.Call`. The very next calls then go back to the original variable.

None of these aliases does anything. The array copy is a reference to the same array, and each parameter alias is the same object as the variable it copies. Each `(int)` cast sits on a length comparison. I want to confirm that `IntArrayLengthReader.GetLength` and `StringArrayLengthReader.GetLength` return `int`. If they do, the casts are no-ops. If they return something wider, dropping the cast only widens the comparison, and an array length fits in either type. Either way the loop bounds and the threshold test give the same results.

My plan is to delete the aliases and casts outright. I will index `typeIds` directly and pass `newBatchSteelParam`, `newBatchSampleParam`, `newSteelParam` and `newSampleParam` straight to `FilterActiveSetter.Call`. Another option the code hints at would be to keep one of the two names and drop the other. That buys nothing, because the factory result variable is the one every following setter already uses. I am deliberately not touching the `NullableBoolResetter.SetDefault` calls, the order of the setter calls, or the catalog lookups for the skip, take, bound and step values. The comments say those values have to agree with each other, and changing them is outside a cleanup.

The edge cases are the ones the comments already describe. A null `steelNames` still falls to the single-pass branch, because the null check stays first in the `&&`. A final partial batch still runs, because the `<=` bound and the integer division are unchanged. Each pass still binds the current type through `steelMatcher.expectedId`, which is now read straight from `typeIds[typeIndex]`. The value is identical, since the copy was the same array. The shared `CelikFilterHolder.Predicate` fallback is not affected.

The same pattern appears in the sibling importers for cores (`typeIdArray`), reports (`typeIds` copied from `reportTypeIds`, plus `chunkTarget`) and structures (`ids`, plus `withPage`). I'll apply the same simplification there so the importers stay parallel. There are probably other importers built the same way, and they need a look too.

A test should pin down that the deletes stay exactly as they are. For a set of type ids, it should check that each type gets its deletes with the right expected id and user. It should cover a name list just at the threshold, which takes one pass, and one just above it. In the batched case, every name should be covered exactly once, including the last partial slice. With null names, the single-parameter path should be taken. The active flag passed to `FilterActiveSetter` should be the reset default on every call. Before-and-after runs against the same fake repository should record identical `Delete` and `DeleteChanges` calls.